The shutter-control module works, but two spots are confusing and noisy. In the routine that builds the serial command for a shutter, the local string buffer has a name that reads like a number rather than the command being assembled, which makes the routine harder to follow and review. Also, the helper that returns 1 for a null object and 0 otherwise is declared in a way that probably triggers a compiler warning about hiding a base member. Please make both read and compile cleanly. Behaviour and bytes sent on TX$ must stay exactly the same.

COMMANDTYPE takes a TYPE and an ID. It sets BUSY to 1 and allocates a 255-character ASCII CrestronString local, currently called nSTR. It then walks a chain of conditions on TYPE and fills that buffer. Some branches produce "\t\u0007", then Chr(ID), then "\0", then "pB". Others end in "p\u00C2" instead. The fallback branches set it to an empty string. At the end, if the buffer is not empty, it is written to TX__DOLLAR__ through MakeString with a "{0}" format. The logic is fine. The problem is that the name nSTR reads like an integer-flavoured prefix on a string, and it says nothing about what the buffer holds: the outgoing command frame.

I'll rename the local to something that says "command" and change every reference together. That covers the declaration and allocation, all six UpdateValue assignments across the nested branches, the non-empty check, and the MakeString call. The allocation stays the same: same encoding, same 255 length, same owner. Only the identifier changes, so the frames written to TX$ should be byte-for-byte identical. The branch structure is deeply nested, and an assignment is easy to miss. Any reference I leave under the old name will simply fail to compile, so the compiler will catch it rather than a field test. I also need to check that nothing else in the class, such as a field, property or signal, already uses the new name. A local with that name would shadow it silently, and this kind of generated class often declares members in uppercase.

I'm only renaming; I'm not restructuring. The same assignments sit in several places, and it's tempting to fold the TYPE cases into a table or a switch. That would change control flow in code that maps line-by-line onto SourceCodeLine markers for debugging. It would also go beyond a readability fix, so I'll leave the shape alone.

The second item is IsNull, which is declared with the `new` modifier. `new` only means something when the base class has an accessible member with the same signature to hide. If the base has no such member, the modifier earns a warning and does nothing else. Dropping it keeps the method public with the same body: it returns 1 for null and 0 otherwise. I still need to confirm what the base class declares. If it does define a matching IsNull, removing `new` swaps one warning for a hiding warning instead of clearing it. That check decides whether this half of the change is right as planned. Callers inside the class bind to this method either way, so their results don't change.

Both names matter for the project's own build hygiene, not for behaviour. Nothing else in the project should refer to a method-local variable. For IsNull, I'll check whether anything calls it through a base-class reference. If the base does declare one, dispatch through that reference would keep going to the base's version regardless of the modifier, since neither form overrides.

For tests, I want to pin the exact output for each TYPE path. For a given ID, the frames ending in "pB" and in "p\u00C2" should match what the module sends today. The paths that produce an empty buffer should send nothing on TX$. BUSY should be raised on entry in all cases. For IsNull, a null argument should return 1 and any non-null object should return 0. Finally, a clean build with no warning about the modifier confirms the second fix.